Upload API responses that contain non-ASCII characters, such as accented titles or CJK text, come back garbled. That happens because they are decoded with the machine's ANSI code page and not as UTF-8. Both upload paths should decode the JSON response correctly on any system locale.

Both upload helpers send with WebClient.UploadData and then turn the response bytes into a string with Encoding.Default before handing it to JsonConvert. The JSON helper's own comment admits the problem: Encoding.Default is the system ANSI code page, so any multi-byte UTF-8 sequence in the response is split into wrong characters. It only goes unnoticed on an ASCII-only payload. The server answers with UTF-8 JSON, the same encoding the request uses, so the fix is Encoding.UTF8.GetString in both places.

I could use WebClient.DownloadString-style decoding or read the charset from the response headers. But UploadData hands back raw bytes, and the API's encoding is fixed, so hardcoding UTF-8 is simpler and predictable. The outdated comment gets replaced. A test should feed a response body with non-ASCII text and check that the deserialized ApiResponse keeps it intact, ideally under a non-UTF-8 default code page.